The Lavorazioni window no longer builds against the current ClsB_Base library. The field-handling mode it uses to refresh the detail list columns for the current row has a different name there. Its print setup for the detail section also relies on leaving optional arguments out, and that no longer resolves cleanly. Please bring the window in line with the library so it compiles again. The behaviour must stay the same: the key columns still appear when the row's list view is refreshed, and the print detail fields keep their widths, captions and flags.

Today the window refreshes field metadata for the current row by calling TrattaDettagliListaCampi with TipoTrattaCampi.AggiornaCampi and Lavorazioni_Riga_Current. Inside the field-listing routine, a check on that same mode decides whether the key columns are listed through TrattaDettagliCampi. These are DM_MACCHINA with length 4, DM_CODART with 18 and DM_DATAMOV with 10. The comment there says they are only listed in that mode, and that on write they are forced from the header in SaveLavorazioni_Righe. In the library this project now builds against, the mode that adds columns to the grid is LoadGridWpf_AddColumn, so both references to AggiornaCampi have to move to it.

Both places must change together. If I changed only the refresh call, the check would still test the old mode. The key columns would silently vanish from the list view. If I changed only the check, the refresh would never match it. So the caller in the row-refresh routine and the If in the listing routine get the same member. The comment above the check still names the old mode. I'll leave it for now to keep this a compile fix, but it is worth updating so it doesn't mislead.

The print defaults in Print_LoadModuleCollection_Detail_DefaultValue are the other break. DM_MINLAV already passes 1, 0, 0, 0 explicitly. The other detail fields leave the three arguments after the position empty. DM_CODPROD, DM_VARPROD, DM_UNMIS and DM_QTA also leave the position itself empty. Probably SetPrintFieldValue in the current library no longer gives those parameters usable defaults, or the call has become ambiguous. So I'll pass 0 in each omitted slot among those first four arguments, following the pattern DM_MINLAV already uses. The positions, widths, captions and the two trailing booleans stay exactly as they are.

The risky edge is whether 0 means the same as the old omitted value. For the fields with an explicit position that is probably harmless, since DM_MINLAV already runs with zeros there. For the four fields without a position, it depends on the library: does 0 still mean "no fixed position", as an empty argument did before? I need to check this before trusting that those fields print where they used to. I also need to confirm that LoadGridWpf_AddColumn is the mode the library actually dispatches for adding list columns. Otherwise the key-column block would never run.

Other parts of the project are being brought to the same library at the same time. ConvSQL members are being renamed: Aperta and Table_String_Trim become Stringa, and Sistema becomes Lungo. Some type references gain full qualification, such as System.Data.DataRowView and Global.QuaroBex. Any other window that still uses TipoTrattaCampi.AggiornaCampi, or calls SetPrintFieldValue with empty leading arguments, probably needs the same treatment. I should search the solution for both before calling the migration done.

For verification, the first bar is that the project builds. After that, a test should open a Lavorazioni row and confirm the list view still shows DM_MACCHINA, DM_CODART and DM_DATAMOV with their lengths. It should also confirm that saving still takes those keys from the header. On the print side, it should load the default detail print collection and check that each DM_ field keeps its width, caption and flags. In particular, it should show that DM_CODPROD, DM_VARPROD, DM_UNMIS and DM_QTA land where they did before now that their position is 0.